Dropped gold coins and time cubes in the arena are created at full object size, so they look oversized next to the enemies. They should appear as small pickups while staying just as easy to collect, because collecting loot by clicking or moving over it is central to play.

Right now the scene setup creates the Gold prefab with Obj, tags it "Gold", and adds a Renderer, a TweenPosition and the Gold component. TimeCube gets a Renderer and its TimeCube component. Neither prefab sets a transform scale, so every dropped instance inherits whatever default scale Obj gives. The cleanest fix is to set localScale to 0.2 on both prefabs here in the scene setup. Every drop is instantiated from these prefabs, so one line each covers them all, and I avoid touching spawn code in several places.

Shrinking the visual should not shrink the hit area. My understanding is that Gold and TimeCube scale their colliders up tenfold once dropped, which would bring the hit area back to about full size. That still needs a look in both scripts before I rely on it, and I'll note the intent in a comment beside the prefabs. TweenPosition probably only animates position, so the fly-to-counter animation should be unaffected, but I'll confirm that too. Tests should pin down that a dropped coin can still be collected by moving over it and then travels toward WidgetGold, and that a time cube can still be collected.